The ScreenManager2 accessors have misleading names. `Hud` actually returns the gameplay camera, not anything HUD-related, and `ActiveScreen` returns the active camera rig. Callers such as camera triggers read as if they act on the HUD. These accessors should be named for what they return, so call sites say what they mean.

CameraModeTrigger routes its three modes through ScreenManager2.Hud. TriggerCameraModifierVolume calls ApplyModifier with the override parameter and blend time. SwitchReplacementCamera calls ApplyTransformModifier capped at m_maxInfluence. ClearResetFlags calls SetBlend with the flags cast to an int bitmask. Hud is typed as CameraReference and returns playCameraRig, so all three calls already reach the gameplay camera. Only the name is wrong. I'm renaming the property to PlayCamera, and ActiveScreen to ActiveCameraRig. I'm not keeping an alias, because two names for one object would just keep the confusion going.

This is a pure rename, so behaviour should be unchanged. The same object, the same arguments and the same bitmask cast are all kept. Every other caller has to move too: GameFlowManager, PlayerInputBehaviour, MotionFollower, LockOnZone, CaptureFakeTimeDisplay, SunLightBlender and InputTests. The doc comments on CameraReference and ICameraUpdate need updating as well. I'll probably search for stray references in scenes or scripts that use the old names. The main check is that the project compiles and the existing input tests still pass.